Once the input zero (0%) is raised, it cannot be raised any further, because its upper limit gets pinned to the current value. The zero should be able to go all the way up to its range limit, with 100% pushed up to keep the minimum span.

Today the two input spinners constrain each other. A change to numericUpDown_In_Z moves the lower limit of numericUpDown_In_S, which can bump the full-scale value upward. In turn, numericUpDown_In_S_ValueChanged sets numericUpDown_In_Z.Maximum to the smaller of 80% of full and the full value minus a fifth of full. When the zero forces full up to exactly zero plus the span, that second term equals the zero's current value. So the zero's maximum collapses onto itself, and the user can go no higher without first raising full by hand. In the ±200mV range, a zero of 150 should leave the maximum at 160, not 150.

I am making the constraint one-way. The zero keeps the maximum it is given for the range, probably set in the range handler, and only pushes the full-scale minimum. I am dropping the back-assignment from the full-scale handler and keeping its label updates and disp_refresh. A test should set the zero to 150 at ±200mV and check that full becomes 190, its minimum becomes 190, and the zero's maximum stays 160.